In TradingFeedConnector, local variables carry meaningless names such as security2, where no first "security" exists in that scope, and a generic list where the variable holds the per-security subscriber cache. This makes the portfolio lookup and the feed lookup harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

Two spots in this file use poor names. In the portfolio gathering loop, the security returned from GetSecurityDictionary().TryGetValue for a child connector is called security2 and then passed to child.GetPortfolios. In the method that finds an InstrumentFeed for a security, the result of GetSubscribersBySecurity().GetOrAdd(security) is called list. That list is a cache. If it already has entries, Cache.First() is returned. Otherwise the instruments are scanned, and the first match is added to it and returned. I want to rename security2 to security and list to subscribers. Neither rename changes any logic. The same cleanup is going through the handler add and remove methods, where action and action2 become snapshot and current.

The risk is a name collision. The feed lookup method already has a parameter named security, so that name must stay out of its scope. The portfolio loop is in a different method, but I still need to check that nothing named security is already in scope there, or the rename will not compile. The subscribers rename also has to reach the Add call inside the instrument loop. A clean build covers most of this. Existing tests around portfolio gathering and the subscriber cache hit should still pass unchanged.